The marine troop drains 1.6 player health on every frame it spends in attack range, so damage depends on frame rate and the player's health falls much faster than the attack sound suggests. Each strike should drain health once, in step with the attack sound, about every 2 seconds.

Right now, whenever the troop is in range, the branch runs each frame. It starts an AttackAnimation coroutine, sets isAttacked and isEnemyAttack, and subtracts 1.6 from GamePlay.playerHealth without any condition. Only the sound is gated: checkAudio is cleared, and Invoke("SoliderHitPlayer", 2) probably re-arms it after 2 seconds. So the sound plays once per strike while health drops once per frame. The simplest fix is to move the subtraction inside the existing checkAudio guard. That ties the damage to the same 2-second cadence without adding a new timer. The unused damage field and its comment stay as they are, apart from changing the wording from "attack frame" to "strike". The comment on the Invoke should also say it limits the strike too.

The marin enemy has the same per-frame drain of 13, so I'm applying the same gating there. Its tests need to change as well. They should assert that health stays at 98.4 for the troop, and at 74 for marin, across two samples taken close together. The old check only looked at the difference between two samples, so it accepted a frame-by-frame drain.